The model layer still lives in the BRITEVEX.Models namespace. New SM fee-challan entities need their mappings on the same Telerik fluent metadata source. Everything belongs under SM.Models, and the mapping class should accept definitions spread across several files.

Right now this file declares ModelFluentMetadataSource inside BRITEVEX.Models as a plain, non-partial class deriving from FluentMetadataSource. Sibling files already declare the same class as partial, for example the FMBankhdr and OrgDepartment ones. In C#, every declaration of a type spread across files must carry the partial modifier. So this declaration has to match, and the namespace has to be identical in all the parts, or they become two separate types. I also need to add SMFeechallandtl property configurations in a new partial file under SM.Models.

I am moving this file to SM.Models and marking it partial, instead of putting the new mappings into a separate source. A second source would split one model across two metadata sources. Every other part of the class gets the same namespace rename, including fully qualified generic arguments such as MappingConfiguration<BRITEVEX.Models.FMBankhdr>. Any using directives or references elsewhere that still point at BRITEVEX.Models need a look. A build plus a model-load test would confirm the merged class resolves SMFeechallandtl and the existing entities alike.